The cart's behaviour toward the entity pulling it has no test today. A regression could leave carts facing the wrong way, lagging or running away from their puller, or pushing into it, and nothing would flag it. I want a test that pins down three things. The cart faces its puller. It rolls toward the puller at a speed based on the distance beyond the following gap. It stops when it is already close behind.

The cart's following logic sits in ServerCart2Controller. The test needs its velocity calculation to be reachable without a full controller and entity setup. That means a static entry point such as UpdateCartVelocity(cart, puller), plus a public FollowDistance, so the test can state its numbers in terms of the gap and not hard-code it. If that entry point doesn't exist yet, the logic has to be pulled out of the controller's update. That refactor must keep in-game behaviour the same. Driving the whole controller is the other option, but it needs parameters and ticks, and that noise adds nothing here.

The test uses two bare entities from an EntitySystem. The cart sits at the origin and the puller at (0, 100), straight ahead on Y. After one call, cart.Direction should be 1. I'm reading that as the angle that faces +Y, which still needs checking against how Direction is defined. Velocity.Y should be (100 − FollowDistance) × 10, so I'm assuming a gain of 10 per unit of excess distance. Then I move the puller to half the follow distance, inside the gap. Velocity must become exactly zero, not just small. That catches code that clamps only the sign or leaves the cart sliding backward.